The constant `rangeTemplate0` holds the "..." that the rectangle's string output puts between the date range and between the resource range. Its name doesn't say what it is for, and the trailing zero suggests a series of templates that doesn't exist. It should be renamed to something that states its purpose, with no change in behaviour.

The rectangle's string conversion builds two ranges. It appends DateBegin when it isn't DateTime.MinValue, then the "..." constant, then DateEnd under the same check. It does the same with the ResourceIDs of FirstRow and LastRow when those are non-null. The constant is called `rangeTemplate0`. It isn't a template, because nothing gets substituted into it. It is only the separator between the two ends of a range, and the "0" implies siblings that don't exist. Renaming it to `rangeSeparator` makes both concatenation sites self-explanatory.

I'm keeping it a single const and not inlining the literal, so the two ranges stay formatted the same way. Its value stays "...", so the output is identical, including when one or both ends are missing. It's a private-looking const, but I'll still search the project for other references to `rangeTemplate0` before renaming. A test should check that the output is unchanged, for example that a rectangle with no dates and no rows still renders "..." in each range.